The data-access classes for product retail and product production are split across several partial files, and the same method names (GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataTable, GetDataTableSort, GetDataRow) are declared in more than one of them with different parameter lists. The declarations are inconsistent: some mark the overloading explicitly and some do not. VB rejects that mix, so the classes do not build cleanly. Every overload of a name should be declared the same way, so that the project compiles. Callers and query behaviour must not change.

clsDbProductRetail is a Partial Friend NotInheritable class whose members are spread over several files. In this file, GetDataSet has two Shared signatures. One takes a ParamArray of SqlParameter and builds an equality filter. The other takes a Long company ID and filters on that alone. GetRecord also has a ParamArray form and a Long form. GetDataSetSort and GetRecordLike appear here with ParamArray signatures, and other partial files of the same class declare GetDataTable and GetDataTableSort. Right now all of these are plain Friend Shared Function declarations with no Overloads modifier.

The problem is VB's rule for overloads. Across all parts of a partial class, if any declaration of a name carries Overloads, every declaration of that name must carry it too. Otherwise the compiler reports an error. The other partial files are being brought to the Overloads form, for example GetDataTable and GetDataTableSort on clsDbProductRetail, and GetDataSet, GetDataSetSort, GetRecord, GetRecordLike and GetDataRow on clsDbProductProduction. This file then has to follow, or the class stops compiling as soon as one part says Overloads and another does not.

I could go the other way and strip Overloads everywhere, since it is optional when nothing is inherited. But the other partial files are being converted to it, and making them all agree on the explicit form is the smaller, more predictable edit. Renaming the overloads to distinct names would also remove the conflict. It would break every caller that relies on GetDataSet or GetRecord resolving by argument types, so I am not considering it. Adding the keyword changes only the declaration. The SQL text, the parameter handling and the Try blocks stay exactly as they are.

Edge cases come down to overload resolution, which Overloads does not alter. It marks the member as hiding by signature rather than by name. The class is NotInheritable and probably derives only from Object, which has no members with these names, so nothing is newly hidden or exposed. A call such as GetDataSet(conn, tx, someLong) should still bind to the company-ID overload, and a call with SqlParameter arguments should still bind to the ParamArray overload. A call with only a connection and transaction also still needs to reach whichever overload handled it before. I should check whether another part of clsDbProductRetail declares a two-argument GetDataSet, because an empty ParamArray and such an overload would compete.

What else has to change is every remaining declaration of these names in any other partial file of clsDbProductRetail and clsDbProductProduction. A single leftover without Overloads keeps the build broken. I still need to search all parts of both classes for each of the affected names, including GetDataRow and any GetDataTable variants. I should also check whether any other clsDb* class follows the same pattern and is partly converted.

For testing, the main check is that the project builds with no overload-modifier errors. Beyond that, a few calls should pin down resolution. GetDataSet and GetRecord with a Long should return rows for that company only. GetDataSet with SqlParameters should apply the equality filter. GetDataSetSort should still pass strOrderBy into the ORDER BY. Calls in the code that already exist should compile against the same overloads as before, with no new ambiguity reported.